The converter that reads a session's prompt handler, in either object form or the classic string form such as "dismiss and notify" that Chromium sends, declares its handled type as non-nullable. Its read path already returns a nullable handler, and the capability is probably optional. Please align its nullability annotations so the build is free of nullable-reference warnings and null is modelled honestly.

UserPromptHandlerConverter derives from JsonConverter<UserPromptHandler>, but its Read override returns UserPromptHandler?. Write takes a non-nullable UserPromptHandler and hands it to JsonSerializer.Serialize through the ObjectForm type info, and ObjectForm casts options.GetTypeInfo(typeof(UserPromptHandler)) to JsonTypeInfo<UserPromptHandler>. The converter's declared type therefore claims null never occurs, while the read side and probably the optional capability property using it say otherwise. That mismatch likely shows up as nullable warnings around the override signatures or where the converter is attached.

Since UserPromptHandler is a reference type, making the generic argument UserPromptHandler? only changes annotations. The cast in ObjectForm stays valid at runtime because the type info for typeof(UserPromptHandler) is the same object. I prefer this to null-forgiving operators or pragma suppressions, which would hide the mismatch. Write's parameter, ObjectForm's return type and its cast all move to the nullable form together. Serialization behaviour should not change, so I'd check with a round-trip test of the object form, a read of the string form, and a case where the capability is absent. Whether the converter should handle JSON null explicitly still needs a look.